The measurement, path and orientation types that the Skia renderers use still carry the old "Moasure" product prefix. Examples are the orientation and its view enum, the angular result, the module points, and the path, point and edge types. The rest of the codebase is moving to the current product naming, so the angle renderer and the path renderers should refer to the renamed types and the renamed orientation helper. The old names mislead readers and keep the two namings mixed. Rendering behaviour must not change at all. This is a naming cleanup only.

AngleRenderer keeps three fields: an orientation, an orientation view and an angular result, all typed with the Moasure prefix. In DoDrawingDataChanged it casts SpecificResult with `as MoasureAngularResult`. It then picks PerpendicularZ for MeasurementMode.AngleBetweenLines and PerpendicularX for every other mode, and asks Result.GetMoasureOrientation for an orientation between StartPoint and FinishPoint. RenderOverlay and ValidAngle repeat the same `as` cast. DrawMoasures and DrawModule take the orientation and read ModuleAtPoint1 as MoasureModulePoints. None of that logic needs to change. Only the type names change, and the orientation helper on Result gets its matching new name.

The need comes from the type renames elsewhere in the project. The orientation, view, angular result, module points, path, point and edge types are being renamed to the Bravodex prefix. Once that happens, every consumer that names them stops compiling. This file is one of those consumers, and so are the path renderers, which use MoasurePath, MoasurePoint and MoasureEdge in AppendRiseAndGroundLines, RenderEdges, AppendEdges, RenderNodes and the bezier cache.

I am not adding type aliases or keeping shims under the old names. A mechanical rename keeps a single name per concept, and the compiler finds any spot I miss. The method DrawMoasures keeps its name for now. It is a protected member, so renaming it could ripple into subclasses or callers I would have to track down separately, and that is outside this type-focused pass. The orientation factory on Result does take the new name, GetBravodexOrientation, because it belongs to the renamed domain surface.

The `as` casts need a close look. If any cast kept an old type name while that type still existed somewhere, for example as a leftover class, the cast would quietly return null. The angle overlay and modules would then stop drawing with no error. So all three casts in AngleRenderer must name BravodexAngularResult together, and ValidAngle must agree with RenderOverlay. The enum members PerpendicularZ and PerpendicularX keep their names, so only the enum's type name moves. The null checks on _orientation, on modulePoints and on Points2D stay as they are.

Beyond the renderers, one settings result has to qualify FileService.MeasurementLoadResult as Services.Models.FileService.MeasurementLoadResult. That is probably because the bare name becomes ambiguous or no longer resolves once namespaces shift during the rename. I should still check that the fully qualified path is the intended type. The other files, and any XAML or serialization that mentions the old names by string, still need a search. Renaming the types should not change the serialized names of persisted measurement data unless those names come from the CLR type name, and that needs a look.

A test should pin down that the angle renderer still resolves an orientation and draws its overlay. It should build an angular result for the angle-between-lines mode and for another mode, then check that the right orientation view is chosen and that a non-null orientation comes back. For the path renderers, the edge and node rendering over a small path with default and ignore points should produce the same SKPath segments as before. A full build across all projects catches any leftover reference.